The EPP client code has small bits of noise: an unused greeting variable after connecting, a needless temporary in the command send path, and null-forgiving `null!` assignments. These should go so the code is tidier and easier to read, with no change in behaviour.

Right now the connect method stores the server greeting in a local named `greeting`, but it never reads it. All it needs is for the read to finish before it returns true, so I await `ReadEppMessageAsync()` and drop the variable. `SendCommandAsync` does the same thing in another form: it puts the response in a local and then returns it on the next line. I return the awaited read directly. The disconnect path sets `tcpClient = null!`. The `!` looks like it only exists to satisfy nullable analysis, and the field is null-checked with `?.` just before, so a plain `null` states the intent. The related `ContactUpdate` properties lose their `= null!` initializers for the same reason.

I expect behaviour to stay the same. The greeting is still read and consumed before connect returns true, and command responses come back the same way. One thing still needs a look: whether nullable reference types are enabled for this project. If they are, removing the `!` could bring back warnings on the field assignment and the uninitialized properties. Tests should confirm that connect still consumes the greeting and that disconnect leaves the state cleared.